The business-to-business MapAsync for CallingLogDetailBusiness does not copy TicketGuid, unlike the web mappings. When a destination object is reused, it keeps its old TicketGuid and can end up pointing at the wrong ticket. The copy should carry the source's TicketGuid, matching the web mappings.

Right now MapAsync takes the caller's contextGuid in place of the source's and copies fields such as LinkedId, Rings and Version onto the destination. TicketGuid is skipped, and the summary even says so. When a destination is passed in and reused, it keeps whatever TicketGuid it already had. When a fresh one is created, TicketGuid is probably left at its default. Either way the copy no longer matches its source, and the web mappings already copy this field. The fix is to assign destination.TicketGuid from source.TicketGuid next to the other field copies and to rewrite the doc comment so it no longer describes the omission.

I'm not adding special handling for a null or empty source TicketGuid. It should overwrite the destination value like every other copied field, so a source with no ticket clears a stale one. A test should map into a reused destination that already has a different TicketGuid and check that the source's value wins. It should also check that contextGuid still comes from the caller.